Align-top-left and Grab Font both ignore whatever is currently drawn in the editor but not yet stored back into the character set. Align computes its scroll offsets from stale characters, and grabbing a font loses the pending edit. Both operations should take the unsaved edit into account first.

In the align-top-left handler, FetchEdit is only called after the user confirms the scroll. The loop over m_chars that computes dx and dy from FirstUsedRow and FirstUsedColumn runs before that. So a pixel drawn in the editor but not yet stored is invisible to the offset calculation. The reported amount and the actual scroll can then be wrong for that character. I'll move FetchEdit to just before the offset loop. Then it also runs when the user declines, which is harmless because it only stores the edit. In the grab-font handler, which runs after the colour dialog returns OK, nothing fetches the edit at all. Rebuilding the characters presumably discards it, so I'll call FetchEdit at the start of that branch.

Tests should pin both cases down. For align, the test draws on an unstored code by clicking the editor at a cell and checks that the scroll uses it. For grab font, the test clicks at 1,1 before grabbing and expects Chars[0] to keep that pixel at column 1, row 1, rather than ending up empty.